When the background query for the stocktake detail list fails, the toast closes and a bare message goes to the log. That message has no exception details. The user sees no alert, and the grid still shows the rows from the previous query, as if nothing went wrong. A faulted query should log the actual exception, clear the grid and tell the user with an alert. The other list screens should behave the same way.

Right now the continuation attached to the query task closes the toast. On `res.IsFaulted` it calls `LOGGER.Error` with only the message string and returns. So `res.Exception` is dropped, and nothing on screen changes. The synchronous `catch` block just below already does the full handling: it nulls `primaryGrid.DataSource`, logs `ex` and calls `DialogForm.ShowAlert`. The faulted path should match that. I'll pass `res.Exception` to the logger and then, through `UIControlSafeInvoke`, null the grid and show the same "查询盘点明细列表异常" alert. The continuation may not be on the UI thread, so the grid and dialog work has to be marshalled. I'll also return early when the form `IsDisposed` or its handle isn't created, because the user may close the tab while the query is still running.

The comment above the faulted branch and the one in the `catch` both say the grid is left untouched, so both need updating. The other list screens have the same log-only pattern and get the same treatment. A test should make the task fault and then check three things: the exception is logged, the grid's data source is null and the alert is shown. It should also cover a form disposed before the continuation runs, where nothing should be invoked.